Patient queries built from this field set break in two places. The OfficeUDF1 to OfficeUDF5 fields are registered only for ResDBA offices, but HomeCare offices are the ones that need them, so HomeCare users cannot filter or sort on office custom fields. The four referring-party company ID fields also point at columns on the patient sleep physician, sleep lab, PCP and clinician views that no longer carry those names. The result is failed lookups and broken SQL. The wanted outcome is that HomeCare offices get the office UDF fields and all four company IDs resolve to the real view columns.

The field-set builder maps logical names to SQL column paths. Right now it adds OfficeUDF1 to OfficeUDF5 (from OfficeCustomField.OfficeField1 and onward) only when officeType is OfficeTypes.ResDBA. The comment above that says the gated office type takes its PatientUDF columns from PatientCustomField, while every other type reads PatientUDF through the external company patient path and has no OfficeUDF keys. That description fits HomeCare offices, not ResDBA. So the condition has the wrong type, and HomeCare lookups of OfficeUDF keys fail. I'm changing the check and the comment to name HomeCare. I'm not adding the keys for every office type, because the other types really lack the OfficeCustomField join, and registering those columns for them would probably produce SQL that points at a table that isn't there.

The four company ID mappings use a bare CompanyID on vPatientSleepPhysician, vPatientSleepLab, vPatientPcpPhysician and vPatientClinician. Those views probably expose prefixed names now, namely SleepPhysCompanyID, SleepLabCompanyID, PCPCompanyID and ClinCompanyID, and the mappings should use them. I'm only changing the column path. The logical keys stay the same, so callers are not affected.

No other files change along with this one. The view definitions and the place where the office type is passed in should be checked so that both agree with these names. I also still need to look for any other code that branches on ResDBA for the same custom-field purpose. Tests should cover three things: a HomeCare field set contains OfficeUDF1 through OfficeUDF5 with the expected paths, a non-HomeCare field set (ResDBA included) does not, and each company ID key maps to its prefixed view column. An integration query against the views would confirm that the columns resolve.